Exporting entries to HTML (the overview page, a sealed entry's page, a list's report) shows names, hosts, descriptions and description links with their raw variables instead of the entry's values. The page should show the resolved text, and the password only when the export asks for it. The entry itself must stay untouched, since the page is only a view of it.

Today this manager has a ReplaceVariables wrapper that takes allowSendKeyPassword and passes it on to the fuller overload. Nothing gives the export code a short way to resolve one piece of text as plain text with an explicit choice about secrets. Nothing builds a displayable entry with its shown fields resolved either. I'll add an overload taking engine, value, connection, an optional depth and showSecret. It calls the full overload with VariableContext.Macro, passing showSecret and true as the last arguments. Beside it goes ApplyVariables, which clones the entry with Clone(false) and resolves Name, Host, Description and DescriptionUrl on the copy. I resolve a copy rather than writing into the entry, because the export must never change the vault's data.

The new overload sits next to the existing bool overload, so I need to check that current three- and four-argument calls still bind as before. Empty or null fields should go through unchanged, and that needs a look. Tests should check three things: resolved values appear in the HTML, the password is left out unless showSecret is set, and the original entry's fields keep their variables.